The generated model classes (Useraddressinfo, OrderApply, OrderApplyItem, BaseDictTag and others like them) carry boilerplate that nothing in the application relies on: a typed GetOldValue accessor, a static CreateDataTable schema builder, and a per-class CancelEdit override that copies every field back from the snapshot. This dead surface makes the models harder to read and maintain. It should go, and Dr2Obj, the properties and the keys should keep working unchanged.

In each model, GetOldValue only casts OldValue to the concrete type. CreateDataTable builds an empty DataTable whose column names are DB-style or property-style depending on ColumnNameEnum. CancelEdit restores each field through its setter from the BeginEdit snapshot and then clears OldValue. As far as I can tell, nothing in the application calls any of these. The reflection-based CRUD test is the one place that uses CreateDataTable: it invokes it by name to list the columns to fill and compare. I will change that test to list the model's public, declared-only instance properties. That covers the same fields, since every column maps one-to-one to a property. It also lets me drop the System.Data and RaltaVio.Model usings there. The usermenu CopyMenu test also goes with this change. Whether CopyMenu itself depends on any of the removed members still needs a look before I rely on that.

The Dr2Obj doc comments name CreateDataTable, so I will reword them to describe the columns directly. Models that have no Dr2Obj lose their whole Serializers region and their now-unused System.Data using. Useraddressinfo keeps the region because Dr2Obj still needs DataRow. Once the overrides are gone, CancelEdit falls back to whatever BaseModel does. Whether that is still a correct rollback, or whether anything calls CancelEdit at all, has to be checked. The CRUD round-trip test should still prove that every declared property survives Insert followed by Get.